In the covenant data-access code, SQL query strings sit in local variables with the unclear name `cnt0`, which says nothing about their contents. Rename these locals to a descriptive name, consistently across the covenant classes, so the query code is easier to read and maintain. Behaviour must not change.

In `LoadByIds`, the SELECT that finds the IDCOVENANTINSET for a covenant, set and internal flag goes into a local called `cnt0`, which is then passed to `DB.GetDataTable` with the parameter collection. The name hides the fact that the variable holds SQL. The same pattern appears across the related covenant lookups (GetCovenants, the segment queries, GetIdCovenantByCode), and I want all of them renamed to `sql` together so the convention is uniform.

This is a pure local rename: the query text, the parameters (IDCOV, IDSET, ISINTERNAL) and the rule that only exactly one row leads to Load all stay as they are. I'm not adding helpers or restructuring, because that would widen the change beyond readability. Each `cnt0` is method-local, so nothing outside the methods depends on the name. I'll check that no method already declares a `sql` local that would clash. A compile and the existing tests are enough, since behaviour is unchanged.